The OnGUI layout code in LeaderboardAchievement casts every Screen.width and Screen.height to float before scaling it. Other GUI scripts do the same. These casts add noise to long Rect constructors and make the button and texture positions hard to read. I want the same on-screen layout for the leaderboard and achievement buttons and the title texture, written more plainly.

The OnGUI code builds each Rect for the two social buttons and the title texture from expressions like (float)Screen.width * 0.27f. Screen.width and Screen.height are ints, and the multiplier is a float literal. C# already promotes the int to float before multiplying, so the explicit cast changes nothing in the result. It only makes each Rect constructor hard to scan. I'm dropping the casts in the three places in this file: the button guarded by !menu.level_bool using customStyles[0], the title DrawTexture, and the customStyles[1] button. Every multiplier and the order of arguments stay as they are, so the on-screen geometry is identical.

The alternative would be a small helper that turns fractions into a screen Rect. That is a larger change, though, and it touches behaviour-adjacent code for no gain. The cast removal is purely mechanical. The same cleanup is being applied in the input controller's HUD Rects, and there the (double) cast on Input.acceleration.x in the tilt scaling is also removed, while the outer (float) cast stays. The one thing to watch is that no expression relies on integer arithmetic before the cast. Each one multiplies directly by a float literal, so none does. A test here would just confirm the buttons and title still land at the same fractions of the screen and that the authentication branches still trigger.